Nothing checks the stock transfer browser. When a user picks a row, the browser is meant to pass back that transfer's reference and the reference of the stock request it came from, so the calling screen can load both. A regression test should lock this in.

The test class already exercises other forms by driving them directly. One existing test checks that a viewer's ShownText contains a date. There is no coverage for frmBrowserStockTransfer, which probably reads the selected row of its dgvStockTransfer grid in getRowsValue. It then exposes the result through the static properties StReference and SrReference. Those are static, so a stale or swapped value could slip through silently. The column mapping is the likely weak spot, with reference and crossreference easy to mix up.

I'll clear istt0 and insert one known row whose reference and crossreference differ: ST0000000005 and SR0000000002. That way a swapped mapping fails. Then I show the form, fetch the grid through InventoryUi.Get, select row 0, and call getRowsValue. I assert the two statics after the using block disposes the form, which confirms they survive closing. That is how callers would read them. It also needs Db access and probably a reachable getRowsValue, which I still need to check.